When the site program answers a remote viewer's camera settings or alerts mode query, the callbacks use out parameters. So the values they get are not the response packet, and their results can't reach the reply sent back. Handlers should fill in the response they are handed, and the viewer should get what the handler supplied.

Right now the alerts-mode get handler is called with out alertsModes and out activeAlertsMode. The comment says the initial list and empty string only satisfy definite assignment, since the callback must assign both before returning. The camera-settings path is worse. It seeds camera and constraints with the response packet itself, but out discards that, so the callback starts from nothing. Its results reach the sent packet only if it happens to mutate that same object some other way. Under out semantics the seeding is pointless.

Switching the delegates to ref fixes both. The handler receives the real response pieces and can fill them in place or replace them. The caller then copies activeAlertsMode and the list back into the packet as before. Both these delegate signatures and every subscriber that passes out to them have to change, and the stale comments need rewriting. The unused Syriren.XMPP.Extensions using can probably go as well. A loopback test should assert that a viewer's camera settings get returns exactly the fields the handler set on the passed camera.